Errors that come from the agent, such as remote access being turned off, a backup whose agent version the license does not cover, or a failed agent connection, have no named error codes. They should have codes so the app shows the right alert for each.

The error table, which the new SYSERR class probably refers to as FError, has ERROR_CONNECTION at -138 and ERROR_UPDATE_NOT_INCLUDED_IN_LICENSE at -140. It has nothing for the agent cases, so callers either pass raw numbers or fall into a generic error. A license mismatch on a backup should look to the user just like the update-not-included alert. An agent connection failure is a connection error. So I define those two as aliases of the existing constants rather than giving them new numbers. That way whatever already maps -140 and -138 to an alert covers them with no extra wiring. Remote access being disabled has no existing equivalent, so it gets its own value, -52. I still need to check that -52 is not already used elsewhere in the table.

Because these are aliases, a C# switch that lists both the alias and the original as case labels will not compile, because the labels duplicate each other. I need to look for such switches among the call sites, and also at the new SYSERR mapping ARQ_UPDATE_AVAILABLE, which points at the same constant as ERROR_BACKUP_LICENSE_MISMATCH. A test should pin the aliases to the same values as their originals and pin the remote-access code to -52. Then a later renumbering cannot silently split the alerts apart.